The alert box dialog stores the pressed button in a result field on the main window, but the code that opens the dialog reads that result under other names. The alert box and its callers need to agree on a single result field. Otherwise answers to prompts such as the restart-after-language-change confirmation, or cancelling the OCR settings step, may never reach the code waiting on them.

Today each button handler in the alert box casts App.object_0 to MainWindow and writes a code to iDlgResult. Yes or OK writes 2 for the OK and OKCancel layouts and 0 for YesNo and YesNoCancel. No writes 1 for the YesNo layouts. Cancel writes 3 for OKCancel and YesNoCancel. btnClose_Click always writes 3. The callers read the answer elsewhere. The settings page checks AlertResult after showing the restart prompt, and the tool-action code checks iDialogResult against 3 after the OCR dialog. Those callers are moving to a single int_0 member on MainWindow, so the writer has to move with them. Otherwise "Yes" on the restart prompt or "Cancel" on OCR would be lost.

I am keeping the numeric codes and the per-layout switches exactly as they are, because the callers compare against 0 and 3 literally. Only the target field changes. I am leaving the dialog's own mechanics alone, such as returning a DialogResult, because every caller already polls the main window after the modal call. Other places that still use iDlgResult, AlertResult or iDialogResult need a look. A test should check that Yes in a YesNo prompt leaves int_0 at 0, No leaves 1, and Cancel or the close button leaves 3. It should also check that OK in an OK or OKCancel box leaves 2.